In the MeldeRix.CNCSim namespace, the public wrapper classes SafetyDistances, CollisionReport and TouchingInfo are currently excluded from the build. Callers of the CNC simulator therefore cannot get safety distances, collision reports or touching information. Now that the native handle, buffer and session types these wrappers depend on are available, the three classes should compile and ship again as part of the public API.

SafetyDistances, CollisionReport and TouchingInfo are each wrapped in a MELDERIX_LEFT_OUT guard. The guard comments record the errors that caused the exclusion: detail.NativeHandle5, detail.NativeBuffer3 and detail.NativeSession2 were not found in MeldeRix.detail. Each class keeps a private protected readonly field of one of those types and releases it in Dispose, calling GC.SuppressFinalize. The doc comment says the handle's own finalizer covers the case where the wrapper is never disposed. With the native types present, the guards have no reason to stay, so I remove them and change nothing else in the class bodies.

ToolStockPair has its own guard, and it does not give the same kind of reason, so I leave it alone rather than unguarding everything in the file. Other guarded types are being restored in the same pass: SharedRegistry, ToolPartList, and the Light class whose guard describes it as a repeat taken from Light.cs. That last one needs a check that there will be no duplicate definition. For these three wrappers, the build itself is the main test. Beyond that, I want a test that creates each wrapper, disposes it twice without throwing, and lets an undisposed instance be collected without faulting.